The patrol path building and timing code in PatrolEnemy is hard to follow because its local names say the opposite of what they hold. The variable called "previous" position actually holds the current patrol point and the one called "current" holds the previous point. The loop offset field has a vague name, and two different time values share nearly the same name. Please clean up the naming so the code reads as it behaves. Movement, waits, rotations, looping, syncing and path timing must stay exactly the same for every existing level.

In the loop that builds the function path, each iteration runs from index 1 over patrolPoints. It stores patrolPoints[i] in a variable named previousLocalPosition and patrolPoints[i - 1] in one named currentLocalPosition. The numbers are right: vecDiff points from point i-1 to point i. The Move section goes from point i-1 (point1) to point i (point2). The Wait and Rotate sections sit at point i, and the look-ahead direction runs from point i toward nextIndex. The trouble is that anyone reading it has to swap the names in their head to check this, which invites a "fix" that would actually break movement.

What I want is to exchange the two names and leave every value where it is. Index i becomes currentLocalPosition and index i-1 becomes previousLocalPosition. Every later use also has to follow the swap, not just the declarations. vecDiff becomes current minus previous. The Move section uses previous as point1 and current as point2. The Wait section's point2, the Rotate section's point1 and nextVecDiff all use current. The one alternative is to keep the names and change which index each reads. I reject it because then every use would have to flip as well to keep the same behavior, which touches more code for the same result. Renaming is the smaller and more obviously correct edit. The angles passed to LookRotationAngle2D are computed from the same vectors, so rotations are unchanged.

In the timing property there are two naming problems. The synced branch computes a value called calculatedTimeAlive from syncWithPatrolEnemy.CurrentMovementFactor plus MovementOffsets, modulo fp.pathDuration. The normal branch uses calculatedTimeAliveF, where the trailing F means nothing. I will call the synced value syncedTimeAlive and let the normal branch take plain calculatedTimeAlive. The field xOffset gains fp.pathDuration each time a new loop starts and is subtracted from the scaled time, so loopTimeOffset describes it. All three live inside this class. The field is not public, so other code probably cannot reference it. I will still search the project for xOffset, in case a partial class or reflection touches it.

The control flow has to stay the same. The looping check is still a strict greater-than against fp.pathDuration before NewLoopStarted is called and the offset is bumped, and the modulo still follows. In the non-looping case, killAfterPathFinished still destroys the object once time exceeds the duration, and the value is still clamped with Mathf.Min. The sync early return still depends on SpawnStatus and on syncEpsilon.

There are some edge cases to keep in mind. With zero patrolPause no Wait section is added, and that stays so. The rotation branch's wrap to nextIndex = 1 is untouched and only reads the renamed variable. Since the rename is purely local, serialized data and inspector fields are not affected.

For verification, a test should build the function path for a fixed set of patrol points. It should check that each Move section's point1 and point2 are the earlier and later points in order, that Wait and Rotate sections sit at the later point, and that the section durations, angles and total pathDuration match what the current code produces. A second test should advance timeAlive past one and then two path durations with looping on. It should check that the returned time wraps the same way and that NewLoopStarted fires once per loop.